The managed wrapper that Java objects implementing com.zebra.sdk.device.MagCardReader are bound to cannot read a card. The binding declares a read operation taking an int and returning bytes, but calling it on a Java-backed reader does nothing useful. The wrapper also depends on the unqualified name Android resolving to the runtime's Android namespace, which breaks if a similarly named namespace appears in the binding. Card reads from C# should reach the Java read method and return its byte array as sbyte[]. The wrapper should compile no matter which other Android namespaces exist.

This invoker wraps a Java handle as IMagCardReader. Its constructor takes the object's runtime class and promotes it to a global reference in class_ref. Validate checks the handle against java_class_ref, and Dispose deletes the global reference and zeroes it. All of these go through Android.Runtime.JNIEnv, written without qualification. The class already has an id_read_I field for caching a method ID, but nothing uses it. The Read(int) member that forwards to Java's read is missing, so the interface call has no working implementation on the invoker.

The unqualified Android.Runtime references are fragile. We are inside namespace Com.Zebra.Sdk.Device, so if the binding defines any namespace or type named Android closer in scope, C# lookup binds to that first and these lines stop compiling. I'll change each of them to global::Android.Runtime.JNIEnv, including the constructor, Validate and Dispose. That matches how GetObject and the JniHandleOwnership parameter are already written. The same fix and the same missing members apply to other invokers as well: ProgressMonitor lacks UpdateProgress, and ProfileComponentHandler lacks its handlers. Those get matching treatment, and the remaining invokers probably need a look too.

For Read I'll follow the pattern the class already sets up. On first use, look up the method ID lazily into id_read_I against class_ref, using the JNI signature "(I)[B". Then call CallObjectMethod with the int wrapped in a JValue. Finally hand the returned local reference to JNIEnv.GetArray with TransferLocalRef and element type sbyte, so the local reference is released after copying. I'm using sbyte because Java bytes are signed, and that keeps the mapping faithful. Using class_ref instead of java_class_ref resolves the method against the concrete runtime class, which is the same class the constructor captured.

Edge cases: if the Java side returns null, GetArray should probably yield null rather than throw, and that needs a check. Negative byte values must survive the copy unchanged. A test should wrap a Java MagCardReader implementation, call Read with a timeout, and check that the exact signed bytes come back. It should also check the null-return case, and that repeated calls reuse the cached method ID without error.